The main menu layer still uses bare numbers where the game already has names for them. The story and story-plus level selection menus are built with a literal level count of 4, separate from the project-wide maximum level. The slide-in and slide-out transitions also repeat -500 and 0 even though the layer defines hidden and shown X positions. I want the level menus to follow the shared level limit, and the transitions to use the same positions as the menus themselves. Then changing either value won't leave the menu out of step with the rest of the game.

Right now the layer creates `_storyMenu` and `_storyPlusMenu` as `LevelSelectionMenu` instances with a hard-coded 4 as the level count. The menu transition builds its interpolators with literal numbers: hiding goes from 0 to -500 and showing goes from -500 to 0. The class already declares `MenuHiddenXCoordinate = -500` and `MenuShownXCoordinate = 0`, and the constant's comment only says the transition "matches" -500. That makes the two easy to drift apart. If someone moves the hidden position, menus would start at one X and then snap to another when the slide begins.

I'll pass `GameConfig.MAX_LEVEL` to both level menus. The narration layer is moving to that same constant for its level range check, so the menu and the gameplay logic will agree on how many levels there are. I'll also feed the two existing coordinate constants into `Interpolator.Create`. I considered adding a separate transition-distance constant, but that would just create a second source for the same number, so I'm not doing it. I'll reword the doc comment so it says the transition uses the value rather than mirrors a literal. Runtime behaviour should be unchanged as long as `MAX_LEVEL` is still 4. I should confirm that value in `GameConfig` before relying on it.

Nothing else in this file needs to change. The 0.15f duration stays as it is, and so does the guard that ignores input while either interpolator is running. A useful test would create the layer and check that both level menus report the configured maximum. It should also run a transition and assert that the outgoing menu ends at the hidden X and the incoming one ends at the shown X.